The image-type enumeration used by the personnel screens has two spellings for the same kinds of image. PortraitImage sits next to Portrait, and SignatureImage sits next to Signature. The client code uses the long forms, so the portrait grid, the primary-portrait lookup, signature capture and the badge output files all depend on names that are due to go away. The long forms are to be dropped from the enumeration, leaving one name for each image kind. The personnel client must then build and behave as before, filing and finding portraits and signatures under Portrait and Signature.

Today this personnel component tests and sets image types through ImageType.PortraitImage and ImageType.SignatureImage. The signature lookup returns the first child Images object that is not marked for deletion and whose ImageType equals SignatureImage. The default image-name path asks _ourPersonnelObject.GetPrimaryImageName for the PortraitImage name. The image tab loads its portrait picture box through GetPrimaryImage(PortraitImage). The grid-filling loop sends PortraitImage objects to dgvPortraits and handles SignatureImage objects in a separate branch. UpdateImagesFromGrid compares each row's object against PortraitImage and forces that type when it writes grid values back. The badge path passes the primary SignatureImage name along with the selected portrait.

The enumeration is being cleaned up. It drops PortraitImage = 19 and SignatureImage = 21, and Portrait and Signature remain as the names for those kinds. Once those members are gone, every reference here fails to compile. So the job is a rename at each use site to Portrait or Signature, with the logic around it left alone. I could keep the old members as obsolete aliases with the same values as the short names. That would put back the very duplication the cleanup is meant to remove, and two names would still split the meaning. A straight rename keeps a single source of truth.

The real edge case is values, not names. PortraitImage was 19 and SignatureImage was 21. I don't know offhand what numbers Portrait and Signature carry. If they differ, any Images rows already stored or sent with 19 or 21 would stop matching. Portraits would then drop out of dgvPortraits, and signatures would never be found as primary. That needs a look at the enum definition and at how ImageType is stored and serialized. Some data migration or server-side mapping is probably needed. The contract between client and server also has to agree, since the type is shared.

Other places need the same rename. The capture handlers in the companion personnel file build new Images objects with the portrait and signature types and refresh the signature picture boxes, and that file's badge methods write the person DAT and ENQ files using the primary signature name. Those are being switched too, and any remaining users of the two old names across the solution probably need the same treatment. The same enum file also drops Normally_Open from another enumeration, so any callers of that name will need a look as well.

A test should show that a captured portrait is created as Portrait, appears in dgvPortraits, and keeps that type after UpdateImagesFromGrid. It should show that a captured signature is created as Signature, is returned as the primary signature and ends up in the badge output. It should also show that GetPrimaryImageName falls back to the primary Portrait when no name is selected. A check that existing stored images still load under the new names would catch any difference in values.